Our data-access "get one record by ID" methods leak their OleDbDataReader whenever reading a row throws. Typical causes are a null in a column that is cast to int or DateTime, or a column type that does not match. The reader is only closed on the success path, so an exception leaves it open and can tie up the connection. The reader should be closed on every path, including when an exception occurs.

In the Examples lookup, the method gets a reader from ExecReader and fills the model if Read returns a row. It then calls dataReader.Close and returns. Several assignments can throw. The casts (int)dataReader["TypeID"], (DateTime)dataReader["PostTime"] and (int)dataReader["ChannelID"] fail on a null or a different type, and GetInt32(0) can fail too. When one does, Close is skipped and the reader stays open, probably holding its connection as well. The same pattern appears in the sibling DAL classes: Articles, Basics, Channels, Votes, Ads and others. They all need the same treatment so the behaviour stays consistent.

I'm wrapping the Read block in try and moving Close into finally, rather than using a using block. That keeps the explicit Close call the code already makes and keeps the edit uniform across every DAL class. The exception still propagates to callers, and the method still returns an empty model when no row matches. Those behaviours stay as they are; the point is cleanup, not changing error handling. A test should make a column cast fail, for example a null TypeID, and assert that the exception surfaces and the reader ends up closed. It should also check that the no-row and normal cases behave as before.